The code that places the LED-detection selection buttons into grid columns uses a local variable called `test`. The name says nothing about what it holds, and it reads like leftover scratch code. The button is the one currently being placed from the grid's children, and the variable should say so. This is part of a wider tidy-up of confusing names, with no change in behaviour.

In the method that lays out `_grid_ledetectSelection`, a single `Button test` is declared. Each loop then casts `_grid_ledetectSelection.Children[j]` into it and passes it to `Grid.SetColumn`. The even-count branch places 2 buttons at columns (j+1)*2 and 4 buttons at j*2. The odd-count branch places 1 button at column 4, 3 at (j+1)*2 and 5 at j*2. Any other count returns. The only trouble is the name. `test` suggests debugging code, yet this is the real button being placed. I'll rename it to `listedButton` wherever it is used. I'm keeping the existing structure of one variable declared outside both loops and reassigned in each one. Scoping it inside each loop would be tidier, but this pass is about names only, so I'm leaving the layout code alone.

The same cleanup touches other files too. A `conStep` loop alias becomes `concentration`, a handler is renamed to `FormulaButton_Click`, and `senderTag` becomes `senderName`, since it actually reads the control's `Name`. Nothing in this method's column arithmetic or its early returns changes. A test only needs to confirm that the columns assigned for counts 1 to 5 come out exactly as before. The simplest check is that it still compiles and the buttons still land in the same columns.